Restarting the Windows Media Encoder after stopping it does not work cleanly. The second start tries to add a source group named SG_1 when one from the earlier run still exists. A start, stop, start, stop sequence should behave like two independent runs and log the same thing twice.

The start routine returns early if the encoder is already running, which is why the test's double Start logs only one run. Otherwise it takes the SourceGroupCollection and adds "SG_1". After a Stop, the group from the first run is probably still in that collection, so the next Add("SG_1") would clash with it. My plan is to remove "SG_1" before adding it whenever the collection's Count is greater than zero. That keeps each run's configuration fresh. The other option, reusing the existing group, would mean re-checking its input and profile on every start. I should also check that no other group name is ever added, because Count > 0 could then be true even when "SG_1" is not there.

The test already does start, start, stop. I'll add another start and stop after that, then assert that the log holds the full running/stopped text twice. The double Start still has to produce only one running line.